The map tool has several editing bugs that corrupt saved levels. First, a main-board block removed with the remove cursor still appears in the saved level. Second, "set up all" drops gives every column the same drop list, so editing one column's drops changes them all. Third, typing a drop rate does not keep the column's total at 100: the leftover from an uneven split is lost, and a column with only one drop row fails outright. Fourth, pocket balls and legos on an extra line must survive a save and reload. Fifth, a level with no collect data must still accept collect objects. All five should be fixed so that designers can trust what they save.

I'll start with block removal. When the remove cursor clears a cell, MapToolManager resets the map item and despawns its child, but the entry in mapBlockDataList at mapItem.index is left in place. The serializer probably reads from that list, so the block disappears from the board but is still written out. I'll null the entry at that point. I can't do this for every removal, though. Extra-line cells are identified by having a MapBoardDropInput. They keep their data keyed by row and column, and their caller overwrites it. Clearing by mapItem.index there would either wipe the wrong main-board slot or fight with that caller. So the null goes only where that component is missing.

Next is SetAllDropObjectItems. Its own comment admits the bug: every column receives the same list instance as the selected column. I could reuse one list and copy on first edit, but that spreads the problem across every edit path. It is simpler to give each column its own list at the moment it is filled, and to copy each DropObjectItem too. Copying only the list would still leave the rate objects shared, and editing one column's rate would then change the same entry in every other column. A new DropObjectItem carrying dropObjectType and dropRate is enough, as long as those are the only fields that matter here, which I still need to confirm.

CalculateTotalDropRate has two separate problems. It divides what is left of 100 by dropMainMenuItems.Count - 1, which is zero when there is a single row. It also computes a residue and then throws it away, so 41 split over five other rows gives 11 each and a total of 96. For the single row, no other row can take the rest, so I'll route it to CalculateTotalDropRateFrom100 and return early. That way the lone drop gets all 100 rather than keeping whatever was typed. For the residue, I'll add it to the first non-edited row and then set it to zero. Spreading one unit over several rows is possible, but putting it all on one row is deterministic and matches the comment example of 41 giving 21, 19 and 19.

The extra-line pocket ball and lego round trip, and reading a level whose collect string is null, still need a look in the save and parse code further down the manager. My guess is that ParseCollectObjectString leaves collectList null or in an unusable state when given null, so CreateNewCollectObject then fails. Extra-line obstacles probably aren't written or read symmetrically. I'll check both paths before deciding how to fix them.

The tests should pin each of these down through the same inputs a designer uses. For removal, place a block, remove it, place another elsewhere, then save and reload. The removed cell's dump must show no Block, and the saved text must equal what parses back. For extra lines, go to level 2, add an extra line, place cursor items 301 and 600, and confirm that the dump shows two blocks. Then save, reopen, and compare the parsed string.

For drops, set up all from column 1 and add a drop to column 2. That should give counts of 5 and 6, which proves the columns no longer share a list. Typing 41 into a row should make column 2 sum to 100. Despawning down to one row and typing 40 should give that row 100. Finally, parsing a null collect string and then creating a collect object should produce no log output and exactly one entry. Every test also asserts that no engine exceptions occurred.